The tank skill states assign damage types in a cluttered way: explicit nullable wrappers and casts around DamageTypeCombo values set on projectile infos and attacks. This is noisy and makes the code harder to read and maintain. Clean it up across the skills without changing damage behaviour.

In the missile launcher special, the FireProjectileInfo initializer sets damageTypeOverride with an explicit new DamageTypeCombo?(DamageTypeCombo.GenericSpecial). The field is nullable, and C# converts a DamageTypeCombo to DamageTypeCombo? implicitly, so the wrapper only adds noise. Assigning DamageTypeCombo.GenericSpecial directly produces the same value. The same pattern shows up elsewhere: the mini landmines, the artillery cannon, the cannon base, and the FireProjectile overload calls with their last argument. Some sites cast damageType to DamageTypeCombo, or the result of damageType | comboType to DamageTypeCombo?. Those casts can go only if the field types or implicit conversions already allow it, so I'll probably need to check each declaration. The bulletCount (uint)1 cast is redundant too.

I'm doing a mechanical cleanup and not adding a helper, because a helper would just move the noise somewhere else. This has no edge cases at runtime. Compilation is the check, along with confirming that each skill still tags its damage with the same Generic slot (primary, secondary or special).